On the Banchumotai1 ledger page, a search filter does not survive the next postback: paging or any other click runs after the full, unfiltered list has been reloaded. The page also carries its own hard-coded database connection string. Filters should persist across postbacks, and the page should use the project's shared connection setting.

Page_Load currently runs the query on en_info for en_type_id 200401 to 200404 and calls BindData every time the page loads, postbacks included. The existing comment says so outright: after a search, the filter is reset before the click handlers run again. The data set is also a static plantingds, which the summary says is shared by every user and request. That sharing probably needs a separate look, but I am not reworking it here. The fix is to do the initial load and bind only when !IsPostBack, so the search and paging handlers work from whatever BindData last stored. I would rather do that than re-query inside each handler.

Separately, I am swapping the inline connection string for Mis.DBUtility.SqlServerHelper.connectionString, the same change the sibling pages are getting. A test should check that a search result is still in place after moving to the next page.